When a battery or assessment download fails, the modules screen gets stuck: the download button stays unusable, so the user can't retry. If retries are exhausted, an exception is thrown instead of a message the user can read. A failed download should explain the problem and allow another attempt.

In ModulesUI, the error callbacks for downloading batteries and for downloading Assessments each show a modal "Download Error {code}" box and then call UpdateButtonStates. They never reset batteryDownloadState, though. It probably stays in an in-progress value, so the buttons are re-evaluated against a stale state and the download stays disabled. Separately, when the retry loop ends with result.ErrorMessage still set, the code throws an Exception carrying "Downloads failed to finish without errors over {numAttempts} attempts". In what looks like async UI code, that likely just surfaces as an unhandled error the user never sees.

My plan is to set batteryDownloadState back to BatteryDownloadState.Available in both error callbacks, before UpdateButtonStates, so the button state comes from the reset value. In the retry-exhausted path I'll replace the throw with ModalDialog.ShowSimpleModal using the same message text, then return early so BatterySerialization.DeserializeAll doesn't run on incomplete data. I still need to check whether that early-return path also needs to reset batteryDownloadState and refresh the buttons; otherwise it could leave the same stuck state. A test should force a download error and confirm the download button becomes usable again. It should also confirm that exhausted retries show a dialog and skip deserialization.